Several test classes each carry their own copy of the same helpers that take an item from a BlockingCollection, failing the test on timeout. The copies are identical boilerplate and can drift apart. The tests should share one definition so a change to the waiting behaviour applies everywhere.

In PathfinderCoreTests, Next takes an item with TryTake against the class's ten-second Wait and asserts when it times out. NextWhere keeps calling Next until an item matches. LuaEngineChannelTests has the same pair, and MivoTecTests has Next. The bodies are identical, so the duplication is pure copy-paste. I'm moving them into one static class and bringing them in with a using static directive. That way every call site keeps the bare Next(...) and NextWhere(...) form, which a qualified name would not give me.

The shared class needs its own ten-second Wait. PathfinderCoreTests still declares Wait, and other tests in the class probably use it, so I leave that field alone. The other two files drop their copies in the same way. The behaviour stays exactly the same: same timeout, same failure message, same looping. So the existing tests still passing is the check, and no new test is needed.